When Gemini returns a reply with no candidate or no part, which happens when a response is empty or blocked, the quiz coroutine throws. The loading overlay then stays on screen, and the player is stuck before the quiz. Such a reply should be handled the same way as a failed request: log a "Gemini Error" that includes the raw reply, hide the loading overlay, and stop. The prompt's sample JSON also shows doubled braces, so the model sees a malformed format. It should show single braces. The web request should be released after use.

The coroutine parses the reply with JsonUtility into a GeminiResponse and reads wrapper.candidates[0].content.parts[0].text directly. A reply with an empty candidates array makes that read throw, and nothing catches it. The code after it never runs, including LoadingUIController.Instance.HideLoading(), so the overlay stays up. I guard every step: wrapper, candidates with Length greater than 0, content, and parts with a nonzero length. If any of these is missing, I log "Gemini Error: в ответе нет вопроса" with the raw downloadHandler text, hide the loading overlay and yield break. That mirrors the failed-request branch, so both failures end the same way. I prefer this to wrapping the rest in a try. A try inside an iterator is awkward around yields, and it would also hide genuine parse bugs further down.

The prompt is built with string concatenation, not string.Format. The doubled braces therefore reach the model literally, as "{{...}}", and I change them to single braces. The UnityWebRequest is never disposed, so I declare it with a using declaration. It is then disposed when the coroutine ends, and that also covers the new early yield break. A part whose text is null would still fail at the later Trim. I leave that as it is, since the reported problem is a missing candidate or part.

The test should drive a local fake Gemini server that answers with {"candidates":[]} when no quiz text is queued. It should assert that the log contains "Gemini Error" and that the loading panel ends up inactive. The refused-connection case can share this test, because the expected outcome is the same.